BusWaitForMessages accepts an optional last serial id, but nothing guarantees what happens when that value is not a number. A bad id should stop the verb with an error that IgnoreError can catch and that {Error} then reports, just as a bad identity or an unknown macro already does.

The existing test ABadIdentityOrAnUnknownMacroStopsTheVerb covers two cases. One is a bad identity passed to BusSetMessageAsReplyTo. The other is BusWaitForMessages naming a macro, Missing, that does not exist. I want a third case where the fourth argument of BusWaitForMessages, the last serial id, is the word "first". I rename the test to ABadIdentityABadLastSerialIdOrAnUnknownMacroStopsTheVerb to match.

The expected message is "Input string was not in a correct format.". That is probably the framework's own number-parsing text, surfacing through {Error}. I keep it rather than inventing a custom wording, because {Error} already reports exception messages as they are.

The new line also names Missing, so the test pins down the order of checks: the serial id has to be rejected before the macro is looked up. Otherwise the output would say "Missing is not a macro" twice. The old three-argument call stays as it was, so the unknown-macro message is still checked on its own.